The page 00h checksum calculated by the Calculate Checksums button doesn't match the value modules expect. It sums offsets 128 through 220 but leaves out byte 221. The checksum stored at 222 should cover 128 through 221, so users can write a valid value.

In btn_calculateChecksums_Click, the handler builds a buffer where index 0 maps to page 00h offset 128, filled from the edit boxes plus current module data. It then sums buffer[0..92], that is offsets 128 to 220, and keeps the low byte as the checksum stored at 222. That leaves out byte 221, the last byte before the checksum. Any module with a nonzero value there gets a wrong checksum. The fix is to run the loop to 94 entries so that buffer[93], offset 221, is included. I'll also correct the summary and inline comments to say 128..221.

The loop bound alone is not enough. I still need to confirm that the buffer has room for index 93 and that the fill code actually puts offset 221 into it. The visible fill copies I2CRead(219) at index 91, so the bytes after that need checking. The page 01h range of 130..254 is not involved. A test should use a buffer whose offset 221 is nonzero and check that the low byte of the sum over 128..221 matches. It should also cover the wraparound case from the comment, where a sum of 0x1A3C gives 3C.